GameItem has accumulated a pile of pass-through wrapper methods and alias properties. One example is DrawIcon, which has several overloads that route to different drawing routines. They make call sites ambiguous and hide what is actually being drawn. The wrapper layer should be dropped so that every caller, the message window included, names the real drawing routine directly. What is rendered must stay the same.

In the message window, both the centred header item and each row entry are drawn through GameItem.DrawIcon(canvas, x, y, size, 0, 0). That six-argument overload of DrawIcon is only a thin wrapper that forwards to DrawItemWithFlag with the same arguments. Other DrawIcon overloads go elsewhere: the five-argument and four-argument forms go to DrawOverlay. So the name DrawIcon alone does not say which routine runs. Because the same name means different rendering depending on the argument count, I want to retire the whole alias set. That set includes DrawIcon, DrawFrame, DrawUnderlay, DrawBar, DrawBackground, DrawItem, Activate and the State/SlotIndex/IsVisible properties.

In this file the fix is to call DrawItemWithFlag directly, keeping the exact coordinates, the size of RowHeight and the trailing 0, 0 arguments, so the header and rows render as they do now. I'm matching on arity, not on the name. Getting that wrong and mapping these calls to DrawOverlay would quietly change the output. Elsewhere, callers must switch the same way. WheelPanel's six-argument calls go to DrawItemWithFlag, and ItemGridMenu and SlotPickerScreen go to DrawOverlay/DrawStatus. Any remaining users of the removed members still need a look before the build will pass. A check worth pinning down is that the message window's header and list icons come out identical to what they are before the change.